AC3D surfaces load with the wrong material. In `loadSurface`, the number read after the `mat` keyword ends up in the wrong slot of the `AC3DSurface` constructor, and the low type bits of the flags are passed where the surface type should go, under a misleading name. The result is that surfaces can render with incorrect materials. Surfaces should carry their real material index and type.

Right now `loadSurface` masks the low four bits of the hex flags into a variable called `material`, although the comment says those bits are the surface type (0 polygon, 1 closed line, 2 line). That value drives `isLine` and is passed as the constructor's first argument. The integer after `mat` goes into `surfNumVerts`, which starts at -1 and is passed as the fourth argument. So the type ends up in the `material` variable and the material index in the vertex-count variable. I'm assuming the constructor's first parameter is the type and its fourth is the material; I still need to check that against `AC3DSurface`. If so, the argument positions are right and the misleading names are what let the wrong value end up somewhere.

I'll rename the masked flags value to `surfType` and use the name `material` for the `mat` index, keeping -1 as the default when a surface has no `mat` line. I'd rather do that than reorder the constructor call, because the order itself may already be correct. Renaming leaves the behaviour unchanged if the constructor matches my reading. It also makes the call read correctly and keeps the next person from mixing the two up again. A test should load a surface with, say, `SURF 0x10` and `mat 3` and check type 0, material 3 and polygon rather than line. It should also cover a surface with no `mat` line, which should report material -1.